When a tank bursts, the report's "Internal Pressure (at burst)" entry shows the last burst-pressure value rather than the actual pressure inside the tank at that moment. The report should show the tank's internal pressure at burst, so readers can compare it against the burst threshold.

In the burst branch of Reporter, the code fills three admin-data pairs from the final point of a time series. Lading temperature comes from LadingTemperature, and max wall temperature comes from MaxTankWallTemperature. The "Internal Pressure" string comes from the final point of BurstPressure, which is the wrong series. The label says internal pressure, but the value is the burst threshold, so the two figures a reader wants to compare end up as one. The fix is to take the last point of PressureInsideTank instead. That matches how the two temperature lines already read the last point of their own series.

This relies on PressureInsideTank having at least one point whenever the result contains "burst". The same assumption already holds for the other series here, but it probably needs a look. A test should run a case that bursts and check that the reported internal pressure equals the final PressureInsideTank value, not the final BurstPressure value.